The tab renderers for the docking tabs, the rounded one and the rectangular one, use meaningless local names such as obj, obj2 and num. In the rounded renderer, num means the tab's depth in one method and the size of the corner arc in another. That makes the corner geometry hard to follow and easy to get wrong when someone next adjusts it. The locals should have names that say what they hold, so the code reads like the comments that explain it. Drawing output must not change in any way for any tab alignment.

The rounded renderer has two painting paths for a page, selected and unselected, plus CreateRoundedTabPath, which builds the open outline. In the painting code, obj and obj2 hold the brush returned by styleDescriptorAndCheck.CreateForeBrush just before FillPath uses it. In the unselected path, num takes the tab rectangle's height for Top or Bottom alignment and its width otherwise, then gains 2 and goes to CreateRoundedTabPath. Inside that method, a different num is round(nNbradius / 3.0), raised to 6 if smaller. It is the side of the square box each AddArc draws in, and num / 2 is where each straight segment meets an arc.

Nothing here is broken, but the same name holding two unrelated quantities a call apart makes the code hard to reason about. The comments already speak of depth and of the arc box being a third of the depth, so the code should use names that match them. I'll call the caller's value nNbradius, the same as the parameter it feeds. That keeps caller and callee visibly in step and avoids renaming the parameter, which would touch the method signature and anything else that calls it. The parameter name itself reads oddly, since the value is really a depth rather than a radius. Whether it should change is a separate question I'm leaving for now. The arc box size becomes diameter, because the arc rectangle is diameter by diameter and diameter / 2 is the effective radius where the lines meet the arcs.

The brushes all become brush, in the rounded renderer and the matching spots in the rectangular renderer, which uses FillRectangle. Using one name in both branches of an if/else is legal in C# because each branch is its own scope. I still need to check that no enclosing scope in those methods already declares brush or nNbradius, since C# rejects a nested local that shadows an outer one. Whether these brushes should be disposed depends on what CreateForeBrush returns and who owns it. I'm not changing that as part of a naming cleanup.

I considered going further, for example pulling the shared fill logic of the two renderers into a helper. That changes structure and call flow, which is more than this needs and harder to verify as behaviour-neutral. A straight rename is easy to review: every expression keeps its exact arithmetic, including integer division and the minimum of 6.

Edge cases are only about preserving behaviour exactly. The one-pixel gaps from integer division that GraphicsPath bridges must remain identical. So must the clamp for small depths, where a depth of 12 gives 4, which becomes 6, and the swap between height and width for side alignments. Every occurrence in all four alignment cases has to be updated consistently. A missed one would still compile only if an old name survived somewhere, and none will.

For testing, the most useful check builds the path for each of Top, Left, Bottom and Right with a few rectangle sizes. It should include one small enough to trigger the clamp and one with height 20, where the comment gives 20 + 2 = 22 and round(22 / 3) = 7. The test should assert the path's points and types. Those values should not move across this change, and fixing them now also guards later geometry edits. A rendering smoke test of selected and unselected pages, with and without custom back colours, covers the brush paths.